The slash-effect script stores its SpriteRenderer in a field named daoGuangColor, which reads as if it held a colour. Rename the field so it says what it holds. The fade behaviour must stay exactly the same. This matches the naming cleanup going on in the related battle scripts.

In Start, the daoGuang script gets the SpriteRenderer and sets a random z rotation. Update fades the renderer's colour toward transparent white with Color32.Lerp at 0.03 per frame while alpha is above 0. Otherwise it goes to the else branch, which the comment says destroys the object. The field holding the renderer is called daoGuangColor. That is misleading, because the code reads daoGuangColor.color, which looks like a colour of a colour. I'm renaming the field to daoGuangRenderer. The sibling scripts are getting the same treatment, with mousterHP becoming mousterUI and randomnum becoming attackInterval.

The field is private, so the rename only touches the assignment in Start and the three uses in Update. No serialized data or other script refers to it. I'm leaving the lerp logic, the rotation and the comments as they are, since the point is purely naming. The only check needed is that the effect still rotates, fades and is removed exactly as before.